The IKVM-generated binding classes, such as AtcClassificationKeyType, give their serialization members meaningless parameter names. The implicit conversion to java.io.Serializable takes `dummy`, and the explicit ISerializable.GetObjectData takes `p0`/`p1`. The names should be descriptive and consistent across all these binding types, so tooling, documentation and readers see what each argument is.

In AtcClassificationKeyType, the implicit operator to global::java.io.Serializable names its argument `dummy` and passes it to Serializable.Cast. The explicit ISerializable.GetObjectData implementation names its parameters `p0` and `p1` and forwards them to the class's own GetObjectData, which calls ikvm.internal.Serialization.writeObject with `info`. Sibling types use other names for the same operator argument, such as `o` or `i`. None of them says what the argument is. I'll use `value` for the operator argument and `info`/`context` for GetObjectData. Those match the names in the ISerializable signature and the `info` the forwarding target already uses.

Parameter names are not part of the binary signature or of operator dispatch, so behaviour stays the same. Still, C# callers could use named arguments, and a rename breaks them at source level. For an explicit interface implementation and an operator that is unlikely, but I'd still grep for it. The same rename applies to InformationType, PartyType, LicenseType and the other binding types, probably more beyond those. The forwarding calls must take the new names. I won't touch the bodies or attributes. A test only needs to confirm that everything compiles and that serialization round-trips as before.